Plugin tools that the service builds into a form's toolbar, whether as top-level buttons or as submenu items, do not behave consistently when clicked in different forms. The journal (FormDocList) reads the call string from the root tool. The other form reads it from the clicked item. The tool instances also carry their own Tag, which is probably treated as the button's code. Every form should find the plugin call string in one place, so that a click, for example "accept selected documents" in the payments journal, reliably starts the right plugin.

Today the toolbar builder copies the row's "plugin" string onto each instance's Tag. For a top-level tool it sets it on the instance returned by AddTool. For a submenu item it looks up the parent PopupMenuTool after FillPopup and sets the Tag on that item. The doc comment only says that the tool's Tag holds the call string. An instance Tag, when set, replaces the button's code, so putting the plugin string there probably clashes with that rule. The payments journal already reads the root tool's Tag, and the other form reads e.Tool.Tag, so the two handlers disagree. I will stop tagging instances entirely. I will keep the root tool as the single source, which I still need to confirm is set earlier in the method, and I will update the comment.

The other form's ToolClick handler then has to look up m_toolbarsManager.Tools[e.Tool.Key].Tag instead of reading the clicked instance. Its existing empty-tag error path stays as it is. A test should click SERVICE_ACCEPT_DOCS through the real ToolStrip replacement, including items nested in dropdowns, rather than a plain Click. It should check that the confirmation prompt appears and that the printed result reports the acceptance.